No test checks that the "lod" console command affects what is on screen at the table. After sitting down, a low detail level should remove the table's particles and Spine animations, and going back to default should restore them. Without such a test this can break unnoticed.

The match tests drive a HostRun through console commands and read the "[screen]" dump that "/screen" prints. The dump is getting two new kinds of line: "particles:" followed by the object name for each ParticleSystem, and "animation:" for each shown SkeletonAnimation that has a current entry on track 0. Those are what let me observe detail level. The plan is to seat the player with SitDown, then run "lod low", "/screen", "lod defaul", "/screen", and split the output on "[screen] scenes" to get one block per dump.

"defaul" is spelled that way on purpose. The command probably matches by prefix, and the test should pin that an abbreviated argument still works. Whether prefix matching really exists is worth checking before relying on it.

For the low block I only assert that no "particles: Particle" or "animation: Spine" lines appear. That avoids coupling the test to exact names under low. For the default block I require ParticleMedium, ParticleLow, SpineMedium and SpineLow all to appear. Those names are my guess at how the table objects are tiered and still need confirming. The assertions match "particles:" and "animation:" lines by prefix, so the animation name after the object name does not matter.

Separately, an opponent-select test needs its name regex to expect Morgan instead of Orin.